Several public methods in the data and prefs layer carry misspelled names, such as "Queque", "Updateing" and "Frist". This makes them hard to find and easy to mistype. The names should be spelled correctly everywhere they are called, and saved player data must keep loading exactly as before.

RankingData wraps PrefsTool with GetRankingQuequeScore and SetRankingQuequeScore, and RankingSystem calls those wrappers and has private methods of the same name. The plan is to rename the chain to GetRankingQueueScore and SetRankingQueueScore at every level. The same cleanup covers GetIsUpdateing and SetIsUpdateing in SNHData, SetPanelFrist and GetPanelFrist in GuideData, GetScortOverScore in RankingSystem, and the calls to these in GameBoot. GameBoot also looks up a private field by the string "intance", and that lookup must now use "instance". This probably means the field in ClassInstanceBase gets renamed too, which still needs a look. A plain rename is enough because these are identifiers, not stored data.

The PlayerPrefs key strings keep their old spelling, "RankingQueque" and "SNHIsUpdateing", so existing saves still resolve. I leave those alone on purpose. Any other callers, such as UI code using GetScortOverScore, have to be updated or the project won't compile. A test should write an entry with SetRankingQueueScore and read back the "time|score" string, confirming it uses the same key as before.